Several charge tests reach their forms by shortcuts no user can take. They click the room menu's items without ever opening the right-click menu, and they open 普通票据, 批量收房租, 批量记账确认 and 批量审查打单 directly. That skips the code a user's clicks would run, so breakage on those paths goes unnoticed. The review test also checks a column called 确认进账 rather than whether the charges were actually posted. I want these tests to walk the real buttons and menus. They should also confirm the posting on the charges and their lines, the bill, and 财务中心's 按流水 listing.

Today the charges tests reach the room menu through `OO_00oOO.Forms("房间管理").Strips("房间管理菜单").Items(...)` and call `PerformClick` on the item. The strip is never shown, so any work done when the context menu opens is skipped. That includes the text swap that turns 入住登记 into 合同管理, and probably other state that depends on the picked room. Elsewhere the tests call `Forms(...).Open()` on 普通票据, 批量收房租, 批量记账确认 and 批量审查打单. That runs none of the button handlers that would normally prepare those forms. A test written this way can pass while the real path is broken.

DailyTests already has a private `Menu` helper that does this properly. It calls `ShowContextStrip` on 房间管理's SplitContainer1, walks the item path, clicks the item and closes the strip. Other test files need the same thing, so I'm making it a shared `Given.Menu(ParamArray path)` and using it here for 收费记账, 退费记账 and both 押金管理 calls. The free-room 押金管理 case still has to produce "请先出租,再收取租户的押金" and leave 押金管理 closed. That now goes through the real menu too. I could instead keep poking `Strips(...).Items(...)` and add a `ShowContextStrip` call at each site. One shared helper keeps the tests short and the same across files.

For the forms, I want the real entry points. The ticket test goes 房间管理 → 收费详情 → Button1 to reach 普通票据. That matches how WalkTests already reaches it from 费用查询. 批量收房租 and 批量审查打单 open from the Top form's `Btn_批量收房租` and `Btn_批量审查打单`. The awkward one is reopening 批量记账确认 after 确认 closes it. The user path is the 全部确认 tick box, `收费确认`. Setting it to False and then True should fire the handler that opens the form again. The comment needs to say that, because a single assignment to True may do nothing if the box is already ticked.

The review test's name and its check are misleading. It is named "...TheReviewTicksTheUnpostedCharges" and asserts a `确认进账` column is true. That column probably just mirrors a tick on the grid. Posting is recorded in `Houston`, so the assertion should look at `Houston` on the review rows. It should also check the charge lines of 0000001 and 0000002 through the file's `Lines` helper. A second 进账 must still report "没有需要审核的费用". I'm renaming the test to say "Posts" to match.

I'm also adding two downstream checks that the real paths make cheap. After printing, the ticket test clicks 收费详情's 记账-水费账单. The bill should read "NO . 0000001" and list the charge's two lines in `记账-水费账单_Table1`. After posting, the review test opens 财务中心 from Top and selects tab index 5. Its `财务中心_Table_按流水` should list serials 0000001 and 0000002. I should check that index 5 really is 按流水 and not assume it.

Other tests change alongside this one. DailyTests drops its private `Menu`, and its extra `Forms("房间管理").Open()` after `Given.Pick` goes away. WalkTests and LeasingTests switch to `Given.Menu` and to 日常管理's TreeView plus 操作按钮 for 订房管理. LeasingTests picks the room instead of calling `Given.BlankContract` before 入住登记. In each place the tests should pin down that the form opens through the user's path and that the data it writes is right, not just that some form ends up open.